When a company is backed up and restored, the tags assigned to employees are lost. The employees come back, but without the tag assignments they had before the backup, so anyone who relies on tags for grouping or filtering staff has to set them up again. A backup and restore should return each employee with the same tags they had.

The backup in the paie service builds its employee list with SmartAssembler.ToEmployeesBackupList from GetEmployeesAsync(companyId: companyId). That call does not ask for details, and the tag assignments probably come only with the detailed load. Tag ids are then probably never populated on the employees that go into the backup. On restore the employees are recreated with no tags. The smallest fix is to pass details: true in that backup call, the same switch the rest of the code already uses to get tags. I prefer that to a separate tag query and merge in the backup routine, which would copy loading logic that already exists. I still need to check that ToEmployeesBackupList and the restore path carry Tags through. I also need to check that the restore writes tags only after the tags themselves exist, inside the same transaction.

The existing restore round-trip test should pin this down. Before the backup it creates an EmployeeTag named "Tag 2042", sets its id on f.Staff[0].Tags and saves that employee. After the restore it loads employees for the company with details: true and asserts that the same employee's Tags equal exactly that one id. Because it compares ids, it also checks that tag ids are kept unchanged across the restore.